An alliance member's city has no end-to-end test for the embassy's reinforcements window. The flow to cover starts by tapping the embassy, choosing the reinforce entry from its menu and opening the window. The window should list each ally who is reinforcing the city with their troop total and show how much of the city's reinforcement room is used. Tapping a row should expand that ally's troops. Sending one ally home should recall their march and refresh both the list and the used capacity. Without a test, any regression in this path goes unnoticed.

The embassy window is built from two pieces. EmbassyView fills rows of EmbassyViewItem and writes lblCapacity as a label, then used and total capacity, both comma-formatted. Its mediator refreshes on open, on "RECALL_PLAYER_REINFORCE" and on "EmbassyNotification". The refresh asks for the reinforce list and for GetReinforceCapacity of the player's own city. The row's OnSendBack sends a march recall with the row's job_id. Nothing in the test class drives this path yet. I want one test that goes from a tap on the building to a recall and its refresh.

The test setup has four steps. I join an alliance and seed an embassy building in slot 13. I answer GET_REINFORCE_MARCH_LIST from a mutable list of two reinforcements. I answer GET_REINFORCE_CAPACITY with a capacity of 1000 and a used value summed from that same list. Because the used value comes from the list, the capacity answer stays consistent once an entry is removed. A small helper builds each reinforcement as a RallyMemberVO with the REINFORCE_RESIDE march type and no dragon, which keeps the test body readable. Ann has 300 and 200 troops and Bob has 100, so the window should first show "600/1,000". After Bob is recalled it should show "500/1,000".

To open the window I fire a touch-up on the building's collider. I wait for the menu and click the item whose sprite is "ico_reinforce". Then I pump until the EMBASSY_DIALOG is open, has two rows and shows the capacity text. Waiting on both conditions matters: the list and the capacity come back as separate answers, so asserting after only one would be flaky. I check the row names in order and that Ann's troop label ends with 500, the comma-free total.

Clicking Ann's row should toggle openState. Her two troop entries should then read "300" and "200", in the dictionary's order. Expansion happens synchronously in OnClickItem, so no pump is needed before that assertion.

For the recall, the MARCH_CALL_BACK answer records the "jw_id" from the request body. It also removes Bob from the seeded list and replies with a BACK march job for 7202. I click Bob's "SendBack" child and pump until one row remains with "500/1,000". Then I assert two things: the recalled id was 7202, and CityProxy has no worker 7202 afterwards. That last check confirms the ally's march does not land among the player's own workers. It relies on the recall reply being handled in a way that leaves no worker for that id, which probably deserves a look in NetProxy if the check fails. The refresh itself depends on RECALL_PLAYER_REINFORCE being sent after the recall. If the list never shrinks, that is the first place to check.